If ManageObjectText throws during PerformLayout or ResumeLayout, the re-entry guard flag stays set. From then on the control never gets its texts managed again, and the failure is silent. The guard should always be cleared, so a single failure does not permanently disable text management.

Both PerformLayout and ResumeLayout set `done = true` before calling ManageObjectText on the register service. This blocks re-entry in case that call triggers another layout. `done` is only reset on the line after the call. An exception there skips the reset and jumps to the outer catch, so `done` stays true for the control's lifetime. After that, the `!done` check skips ManageObjectText every time. Wrapping the call in a try/finally that resets the flag fixes this. The exception still reaches the existing outer catch, so error reporting is unchanged. I prefer this over resetting the flag inside the catch, because it keeps the guard local to the call.

The same pattern exists in CultureForm's two overrides, so those need the identical fix. A test should make ManageObjectText throw once and then check that a later PerformLayout or ResumeLayout calls it again. It should also check that a re-entrant layout during the call is still skipped.